Two API request methods in this namespace create their RestSharp client in a local variable named with a leading underscore (`_client`). That prefix usually marks a class field, so a reader can take the client for shared instance state. The locals should follow normal local-variable naming, and nothing about how requests are built, sent or judged should change.

Each of the two methods builds a fresh RestClient against ConfigurationService.ApiEndpoint. It adds the Authorization token header and the employee_id parameter, executes the request, and treats only a numeric status of exactly 200 as success. The client lives in a local named `_client`. The code around it uses plain lowercase names for locals (`request`, `response`, `url`), so the underscore is the odd one out. It hints at a field that may or may not exist elsewhere in the class; I still need to check. Either way, the name misleads about lifetime and scope. I am renaming both locals to `client` and updating their single `Execute` call in each method.

Another route is to promote the client to a real shared field and reuse it. That changes behaviour, though: lifetime, reuse across calls, and any interaction with a changing ApiEndpoint. This task is about naming only, so I'll leave construction per call. The risk is a clash with an existing member named `client`. A local would shadow it silently, so I'll check the class for one. No test should change outcome: the URL, headers, query parameter and 200-only success check stay as they are. The existing request tests should simply still pass.